On the home screen, choosing a vehicle type, make or model reloads the summary results. If a request needs the user to sign in again and they decline, the request is cancelled, but that cancellation escapes the selection handlers as an unhandled error instead of being quietly dropped. Declining to sign in again is a normal user choice. It should leave the screen as it is, with no error and no crash, and the filter the user just chose should stay applied.

Each selection path updates the query and the commands, then awaits FetchSummaryResultsAsync with a source-action label. Nothing around those awaits handles RequestCanceledDueToNoReauthException, so when re-authentication is declined the exception reaches the event-style callers. These are probably async void or fire-and-forget, so it ends up unobserved or crashes the app. Inside the fetch, the recommendations result is read with recommendedVehiclesTask.Result after an earlier await. The comment says DoRequest turns every failure into a NetworkResponse. That seems not to hold for this cancellation, which probably propagates as an exception. Because .Result wraps a faulted task's exception in an AggregateException, a handler for RequestCanceledDueToNoReauthException higher up would never match it.

I want to catch the cancellation at each of the three selection call sites and swallow it, since the user's choice is the intended outcome. I will not catch broadly, because other failures still need their existing handling. Catching inside FetchSummaryResultsAsync itself would hide the cancellation from any other callers that may want to react to it, so I keep it at the UI-event edge. For recommendedVehiclesTask, I will await it instead of reading .Result. The task has already finished, so awaiting costs nothing, but it rethrows the original exception type, and the new handlers can then match it. I will also reword the comment so it explains why the task is awaited.

Tests should simulate a declined re-auth during the summary fetch, and also during the recommendations request, for each of the vehicle type, make and model selections. In each case no exception should escape, and the selected filter should remain in the query. A test should also confirm that other exceptions still propagate as they do today.